Template picture paths under the program's sys\syspicture folder are built by joining strings with hard-coded backslashes. They should be built in a separator-agnostic way so that relative picture names resolve correctly and saved templates load their images back the same way.

This file's getter turns a bare file name into Application.StartupPath plus "\\sys\\syspicture\\" plus strtxt. The setter checks whether the directory part of the incoming value equals StartupPath plus "\\sys\\syspicture". If it does, the setter keeps only the file name. The other picture-path code (BkImageFile) joins the same way. I will build both the full path and the comparison directory with Path.Combine(StartupPath, "sys", "syspicture"). The getter and the setter then produce and recognise the same string, and the separator comes from the platform instead of a literal.

The equality check is exact. The new form has to give a string identical to the directory that Path.GetDirectoryName returns for a path the getter built, and Path.Combine with no trailing separator does. In the sibling file, BkImageFile gets the same treatment, and DrawBk should read the property rather than the field so that relative names resolve. A test should save a picture under sys\syspicture, set it by name, draw, save and reload the template, and confirm the stored name and item survive the round trip.